The farm test class's header comment and its region labels number the groups of tests after some external list of "jobs 1-8" (for example "3 moving and rotating" and "7-8 draining, eggs"). Those numbers mean nothing to someone reading the tests, and they will go stale if that list changes. The comment and the region names should describe each group by what it covers only, without the job numbers, so the file explains itself.

Right now the summary comment on FarmShopTests begins "The farm's jobs 1-8:" and then lists the areas it covers. Each region carries a numeric prefix too: "1-2 shop, buying and placing", "3 moving and rotating", "4 deleting", "5 selecting", "6 upgrading", "7-8 draining, eggs". The numbers point to a job list that lives somewhere other than the tests, so a reader can't look them up from this file. Some regions also span two numbers, which adds noise with no information. The descriptive words already say what each group tests, so the plan is to drop the numbers and keep the words. I don't want to rename the regions in new terms, because the current wording lines up with the comment's list of areas, and keeping it means only the numbers go.

This is purely cosmetic. The test methods, the DragTo helper, and the Run commands all stay the same, so nothing about behaviour changes and no new test is needed. The only check is that every region in the class is covered. I count six regions, and I should confirm there are no others further down still carrying a number. Other test files probably use the same numbering, and I'll want to look at them so the convention stays consistent, though this change only touches this file.